The history list control has no way to set up its own layout. It has no fields for its parts, it never hooks up its loaded, unloaded, selection, double-click, key, header-click and context-menu handlers, and it has no Delete or SelectAll command bindings. So the existing handler methods never run, and the control shows no date and subject columns. The control should build its grid view columns and wire all of its handlers and commands itself, so that it works as a finished list once constructed.

The control already declares its routed events, such as ContactCardRequestedEvent, and has handler methods like OnCommunicationHistoryListControlLoaded, OnListViewSelectionChanged, OnDoubleClickCommunicationEvent, OnClickGridViewColumnHeader and the Delete/SelectAll execute and can-execute pairs. What it lacks is the layout setup: the fields ListViewHistory, DateColumn and SubjectColumn, and an InitializeComponent that connects everything. The constructor probably calls InitializeComponent already, and other members probably refer to those fields. I still need to confirm both before relying on it.

I am writing InitializeComponent in code, guarded by a _contentLoaded flag, so that calling it twice cannot attach handlers twice. ListViewHistory is the control itself, so I assign it to this and hook the events through it. That keeps existing references to ListViewHistory valid without a separate child list. The key handler goes on Keyboard.PreviewKeyDownEvent and the header handler on ButtonBase.ClickEvent through AddHandler. The header clicks bubble up from the GridViewColumnHeader buttons, and the control has no plain event for them. Delete and SelectAll are added as CommandBindings paired with their existing CanExecute methods. Then I build a GridView with two FixedWidthGridViewColumn instances, date first and subject second, and set it as View. The column headers, widths and cell templates are probably set elsewhere on DateColumn and SubjectColumn, and I should check that this happens after InitializeComponent runs.

I also need to check that Keyboard, ButtonBase, CommandBinding and GridView resolve with the file's current using directives. A test should construct the control and check three things. View is a GridView whose columns are DateColumn and SubjectColumn, in that order. A second call to InitializeComponent adds no more command bindings. Running ApplicationCommands.Delete and SelectAll reaches the bound handlers.